When a RxProp's value is changed from code, XAML controls bound to its Value property keep showing the old value. Reactive subscribers see the change, but data binding does not. Bindings to Value should refresh whenever the value actually changes, so UI stays in sync without manual wiring.

Right now the Value setter does its work only when the new value differs from the current one. In that case it calls _handler with the old and new values and PropChange.ValueChanged, then pushes the value through the BehaviorSubject. Rx subscribers are covered this way. XAML binding, though, does not subscribe to IObservable. It looks for the standard INotifyPropertyChanged event, and RxProp doesn't implement it, so a binding path of Value reads the value once and never updates. I'll implement INotifyPropertyChanged and raise PropertyChanged right after _subject.OnNext, inside the same branch. That keeps the existing rule that an equal set notifies no one. I'll build the event args once as a static field using nameof(Value), which avoids an allocation on every change.

I'll raise the event last, after the handler and the subject, so that a binding reading Value already sees the new value. I considered pushing people to bind through an Rx-to-binding adapter instead, but implementing the interface on the class itself is simpler for users. A test should subscribe to PropertyChanged and check three things: exactly one event with PropertyName "Value" on a real change, none when the same value is set again, and that Value holds the new value when the event fires. Thread affinity is probably the caller's concern; the setter raises the event on whatever thread sets the value.